When a player unregisters while signed in with Obnenix, the Obnenix logout that should follow a successful unregister may not happen, and the callback may report the plain unregister result instead. Unregister should still log out of the sign-in service the player actually used.

Unregister calls KGSession.Unregister and, inside its completion callback, reads NZCore.instance.account.idpCode to decide whether to run KGObnenixRequest.RequestLogout. By the time that callback runs, unregistering has probably already cleared or replaced the current account. If it has, the Obnenix check fails, and the code falls through to the Facebook branch or the default branch. Reading a null account could even throw. The fix is to capture NZCore.instance.account into a local before starting the unregister, then branch on that captured profile's idpCode. I prefer this to reordering or re-querying the session, because the decision belongs to the account that existed when the call was made.

One edge case: if account is already null before the call, the callback would now throw where before it depended on timing. Whether that can happen still needs a look. A test should sign in as an Obnenix user, unregister, and assert that the Obnenix logout runs and that its result reaches the callback. A Facebook or guest unregister should still get the unregister result back directly.